Host names given to the network manager never get resolved: only literal addresses go through the DNS lookup, so connecting by name, or to an IPv6 server, gets the wrong address family. Separately, a decrypted message that doesn't fit the read buffer, or that decrypts to nothing, still notifies the script, which then reads stale buffer contents. Host names and IPv6 literals should resolve properly, and such messages should be dropped.

In NetManager the lookup is gated on IPAddress.TryParse succeeding, which is backwards. Literal addresses, which need no lookup, go through Dns.GetHostAddresses, while host names skip it and stay InterNetwork unless GetIPType says otherwise. I want the reverse: resolve when the parse fails (a host name), and also when the parsed address is InterNetworkV6, so IPv6 literals go through the same path that sets isIPV6. Plain IPv4 literals can skip DNS entirely. I could drop the parse and always call GetHostAddresses, but that pays for a lookup on IPv4 literals for no reason. The existing hostAddresses.Length <= 0 check still covers a name that fails to resolve.

In ProtocalAnalyze, when szDestLen exceeds Protocal.g_read_msg.Length the copy is skipped but execution continues to the script notification with whatever the buffer last held. The same happens when plainMsg is zero or szDestLen is not positive. I'll return in both cases. In the oversized case the return has to come after CommonInterface.xxtea_free, so the native plaintext is still released on every path where it was non-null with a positive length. Tests should check that host names resolve, IPv4 literals skip the lookup, an oversized or empty decryption never reaches the script, and the native buffer is freed exactly once.